The host's level-building code repeats the same construction in several places. Ground-layer box floors are spelled out by hand for the ground tiles, the yard strips, the lawn and the mission bays. Chasers are assembled piece by piece for both the hazard mower and the Defeat mission chaser. There are also two near-identical dash-trigger helpers, one for the left-hand hazard bays and one for the right-hand mission bays. When one copy changes, the others drift. I want each of these built in one place, with every level behaving exactly as it does today.

Right now the hazard code builds its lawn by hand. It makes a GameObject, puts it on GroundLayer, places it at y = -0.5 and gives it a BoxCollider of height 1. The ground tiles, the two yard strips and RightBay do the same thing with different numbers. A single Floor helper taking name, x, z, width and depth covers all of these, because they all put the top of the box at y = 0. I will write it next to GroundLayer and route every one of them through it. The floor positions and sizes stay the same. The lawn becomes Floor("Lawn", -4, 9, 4, 22), which matches its old position and size.

The trigger helpers are the clearer case of drift. BayTrigger in the hazards always sits at x = -3 with a width of 1. DashTrigger in the missions takes an x and is fixed at 0.5 wide. Otherwise they are the same: a Zone<TriggerEvent> at height 1, 2 tall and 3 deep, with m_stopPlayerOnTrigger false and one custom event. I will keep one DashTrigger that takes x and a width defaulting to 0.5. The mission calls then keep their old geometry without change. The three hazard calls pass -3 and 1 explicitly, so the drop, ball and mower triggers keep their boxes. I am not adding a separate overload for the hazards. That would only bring back the same split between two helpers.

The chasers follow the same recipe in both places. A SplineComputer gets two points. A GameObject gets an AudioSource, a kinematic Rigidbody, and a SplineFollower with autoFollow off. A ChaserGeneric gets a followSpeed. Last comes a deadly 1×2×1 child box with its centre raised to y = 1, set as chaserDeathCollider. A Chaser(name, start, end, speed, cause) helper returns the ChaserGeneric and leaves the rest to each caller. The mower still sets stayAliveAtEnd, calls Fill, and is deactivated before its ChaserCustomEvent is wired. The Defeat chaser still sets its own transform position to the start point, along with its mission type, item count and explosion particles.

There are edge cases in the details. The helper names its spline name + "Spline" and its death child "DeathCollider". The mower's pieces were "MowerSpline" and "Blades" before. The Defeat chaser's were "ChaserSpline" and "Body". The spline name for the mower is unchanged, but the others are not. Anything that finds these children by name would need a look, including tests, Fill, or component lookups. I expect nothing does, since the chaser holds the collider by reference. Ordering also matters. Fill has to run after the death collider exists, and the mower must be filled before SetActive(false), as it is now. The helper does not call Fill, so that ordering stays with each caller. The helper also does not set the transform position. The Defeat chaser sets it itself, and the mower relies on the follower as before.

Some things move along with this. The missions file no longer needs its Dreamteck.Splines and UnityEngine.Events usings once the spline code and the UnityAction helper are gone. Its RightBay shrinks to a one-line Floor call. The yard loop in LevelProps becomes two Floor calls. All the helpers live in the same partial class, so there are no visibility issues.

A test should pin down that nothing moved. Each floor, including the lawn, tiles, yards and bays, should keep its position, size and layer. Each trigger should keep its centre and its 0.5 or 1 width. Each chaser should keep its spline endpoints and speed, its kinematic body, and a trigger death collider of the right cause centred at y = 1. The mower should still start inactive with stayAliveAtEnd set. Running a dash into each hazard bay and each mission bay and checking that the same events fire gives the behavioural check.